Two ladder-editor tests repeat the same sequence word for word: switch to the instruction-list view, focus and select the whole list, type each line followed by Return, switch back to the ladder, and assert that the ladder grid is visible. The duplication makes the tests harder to read and means any fix to how a program is entered has to be made twice. I want one shared way for these tests to replace the instruction list with a given program and return to the ladder, with each test's behaviour unchanged.

Today the two tests each call List(), focus Frm.txtInstList, call SelectAll, then loop over their program array calling Ui.Type(line) and Ui.Key("Return"). After that they call program.Main.ToLad() and assert Frm.CurDGVisible. One test first places "LD X7" and "OUT Y7" with EditOneInst, so the select-all is what makes the typed program replace that content. The other types a program with MPS/MPP branches and then checks row header numbers. Only what comes before and after this shared block differs between the two.

I'll pull the block into a private helper, TypeList(string[] lines), next to List() and Errors() in the test class. It runs the same steps and keeps the CurDGVisible assertion inside, because every caller needs the ladder showing before it inspects cells or headers. Each test then calls it with its own array. Inside the loop I'll call the class's existing Enter(line) helper instead of the separate type and Return key calls. I still need to check that Enter does exactly that, types the text and presses Return, with no extra waiting or focus change. Otherwise the typed list, and the row layout these tests check, could change. This follows a similar cleanup in the network-config tests, where form setup moved into a helper.

The select-all step has to stay first in the helper. Without it, typing would add to the existing list instead of replacing it, and the first test's check that List() equals program1 would fail. No new test is needed. The proof is that both tests keep passing with the same assertions: the ";START" comment at row 0, "MOV K1 D1" at row 5, column 11, the exact round-trip of the list, and the header values "5" and "11".